SecurityIconsHelper chooses icons from constants that no longer match where those values are defined. The secure-object type switch reads its case labels from SecureObjectManager, and the user-state branch compares against status values held on ClientContext and against short names on UserStatus. Other code in the project has moved to the current constant definitions, and this helper needs to follow so that it resolves and builds against them. The icon for each object type and each user state (busy, away, appearing offline, online, offline) has to stay exactly as it is today.

Right now the icon helper switches on secureObjectRights.getSecureObjectType() with cases SecureObjectManager.PART, DRAWING, FEATURE, FOLDER, SYMBOL, UNKNOWN and BILL_OF_MATERIALS. Each maps to a localized icon index: DESIGN_ICON, DRAWING_ICON, FEATURE_ICON, FOLDER_ICON, SYMBOL_ICON, UNKNOWN_ICON and BOM_ICON. The user-status method reads getExtendedStatus() and compares it with ClientContext.USER_BUSY, USER_AWAY and USER_OFFLINE_FOR_OTHERS. The offline-for-others branch also requires that UserStatusContext says I am not a Renvonix assistant. After that it compares getStatus() with UserStatus.ONLINE and UserStatus.OFFLINE. These constants are being moved to where they now belong, so the old references have to be updated. Nearby code is going through the same kind of reference cleanup: fully qualified names and getter calls in place of property shortcuts.

For the object types I'll point the cases at com.renvonix.admin.secureObjects.SecureObjectTypes. PART becomes DESIGN, which fits the DESIGN_ICON it already selects. BILL_OF_MATERIALS becomes BOMTABLE. I'll write the fully qualified name in each case label instead of adding an import, since the file may already pull in a clashing name. For user status, the extended values move to UserStatus as EX_STATUS_BUSY, EX_STATUS_AWAY and EX_STATUS_APPEAR_OFFLINE, and the basic values become STATUS_ONLINE and STATUS_OFFLINE. The order of the if/else chain and the assistant check stay exactly as they are. I'm only renaming references, not changing logic.

The risk is in how values map. Case labels in a switch must be compile-time constants and must be distinct. I probably need to confirm that the SecureObjectTypes fields have the same numeric values the manager used. I also need to check that PART→DESIGN and BILL_OF_MATERIALS→BOMTABLE really are the same types and not near-neighbours. The same applies to the EX_STATUS_* values against the old ClientContext ones. If two renamed constants happen to share a value, the switch won't compile. If the values differ, the wrong icon appears without any error. I should also look for other callers of the old SecureObjectManager and ClientContext constants that need the same treatment.

A test should pin down the icon index chosen for each secure-object type value. It should also cover each user state: busy, away, appear-offline for a non-assistant versus an assistant, plain online and plain offline. That way the renaming is shown to leave behaviour unchanged.